A character-select button whose page has no control center has no GameController. Pressing it, or letting its physics step run, throws a null reference. The button should just do nothing in that case: no character gets picked, no cursor moves and no sound plays.

In SingleCharaSelect, FixedUpdate guards only on TheCharaSelectList before it uses the selection logic. The later part of the select path already says in a comment that it touches GameController with no earlier null check. It reads GameController.CharaGuangBiao to move the cursor and GameController.GameCtrlAdClip[0] to play the click sound. When a button sits on a page with no control center, GameController is null and each of these accesses throws. I will require GameController alongside TheCharaSelectList in FixedUpdate, and I will prefix the cursor and audio checks with GameController != null. I prefer this over an early return because the code around the cursor and audio may still need to run, and guarding each access is enough.

SingleMapSelect has the same pattern with MapGuangBiao and the audio clip, so it gets the same guards. In the test, I set a button's GameController to null, call AddChara, step a frame, and assert that CharaIconBeenSelectedTeam2[2] stays null.